Parts of the codebase carry small readability problems: a temporary variable that is assigned and returned immediately, single-letter loop variables, and leftovers such as an unused `using` or an unused pattern variable. The wanted outcome is cleaner, warning-free code with no change in behaviour, so that it is easier to read and maintain.

In WindowEnumerator, the title fallback stores the result of `windows.FirstOrDefault(...)` in `fallbackMatch` and then returns it on the next line. The local adds nothing, so I return the expression directly. The comparison stays the same: `string.Equals` of `Title` against `savedTarget.Title` using `StringComparison.CurrentCulture`. In the process enumeration loop, the variable `p` is used in several places: for `Id`, `ProcessName`, `MainWindowHandle`, `MainWindowTitle`, and for the `Dispose` call in `finally`. I rename it to `process` so the body reads clearly. The try/catch of `InvalidOperationException` and the dispose in `finally` stay as they are.

This is a cleanup pass across several files, so there are matching edits elsewhere. One removes an unused `using System;`. Another drops the unused `visual` binding in a type pattern. A third inlines `loopModeValue` into the cast. Nothing observable changes, so the existing tests for window matching and process listing should still pass unchanged. No new test is needed.